The test host can only create a touch button when the script type is fixed at compile time. Tests that pick the touch script at runtime, such as from theory data, cannot create one. They need a way to do it from a Type, with the same naming and on-screen placement.

Today `Host.Button<T>` does all the work. It makes a GameObject named `name ?? typeof(T).Name` and adds a GUITexture whose `pixelInset` comes from the shared `buttons` counter (`buttons % 12 * 60`, `buttons / 12 * 60`, 50×50). It increments the counter and returns `AddComponent<T>()`. Because everything hangs on the type parameter, a caller holding a `Type` value can only get there through reflection and `MakeGenericMethod`. That is awkward and easy to misuse in a test file. I'd rather move the body into a non-generic `Button(Type, string)` that uses `type.Name` and `AddComponent(type)`. The generic form then becomes a one-line wrapper that casts the result to `T`. This keeps a single copy of the layout logic, so buttons made either way share the same grid counter and never overlap.

One edge case is a type that doesn't derive from TouchClass. The cast to TouchClass would then throw only after the GameObject and its GUITexture already exist, and after `buttons` has moved on. For test code I accept that loud failure instead of adding a guard.

Existing callers such as `Button<CarsTouch>()` should behave exactly as before. A test should check that the Type overload returns a component of the requested type, names the object after the type when no name is given, and still advances the layout.